Under Mono, a number typed into the song speed, edit step, octave or instrument speed boxes is often lost. Mono's number box misses the first key typed after it has set its own text, and after that it keeps only the text. The underlying value, and so the song, is never updated. Leaving the box empty leaves it blank. When a user leaves such a box, the shown number should be stored, clamped to the box's range, and an empty or invalid entry should show the current value again.

The designer file wires each of these NumericUpDown boxes (speedNumericUpDown, editStepNumericUpDown, octaveNumericUpDown and instrumentSpeedNumericUpDown) only to ValueChanged. On Windows Forms, leaving the box commits the typed text and raises ValueChanged, so the song gets the number. Mono's box keeps the text without turning it into Value, so nothing reaches the song. Replacing the controls or subclassing them would mean touching many places. A single shared Leave handler in the form's code is less work. It parses Text, honouring Hexadecimal. If the text parses, it sets Value clamped between Minimum and Maximum. It then always rewrites Text from Value, so blank or non-numeric text goes back to the number. Setting Value raises the existing ValueChanged handlers, so speed, step and octave updates go through the usual path. On Windows, Value probably already matches by then, so the handler does nothing harmful.

The clamping matters because Mono would otherwise accept out-of-range text. Assigning Value directly out of range would throw.

Here I only attach the handler to the four boxes. The handler lives in the form's code. In the same work I am also fixing related Mono focus and key problems in the row component and the linker grid.

A test should focus the instrument speed box, set its Text to "5", and move focus to the instrument name box. The instrument's Speed should then be 5. A second pass should clear the text, leave the box, and expect "5" shown again.